Three of our test classes that drive Excel behind a licence each carry their own copy of the same content key, initialisation vector and a private helper that builds a protected workbook (a "cover" file wrapping an encrypted content.xlsx). The copies already differ slightly in signature and in how they pass the IV, so they can drift apart. I want one shared way for these tests to create a protected workbook and name the key it was made with. Test behaviour, file names and folder layout must stay exactly as they are now.

Right now the unlock/print/clipboard tests, the open/save tests and the bad add-in tests each declare a private Key constant with the same Base16 value. Two of them also declare an Iv, and the add-in tests pass the same IV inline as a literal. Each class has its own NewProtectedWorkbook. The unlock/print version takes an out parameter for the content path. The open/save version takes the cell text and a server authority. The add-in version takes nothing and hard-codes "secret" and "127.0.0.1:1". Underneath, all three do the same work: make a new folder with TestDocuments.NewFolder, write content.xlsx with the text in A1, write protected.xlsx with "cover", and call TestDocuments.Protect with the owner id from BookendServerFixture, the key and the IV.

All three classes already sit in the BehindLicence collection and call static helpers on BehindLicence, such as License, Decrypt and ReadMetaData. That class is the natural home for one copy. I'll add a public Key constant there, since callers pass it to License and Decrypt. The Iv stays private because only the builder uses it. I'll also add a public static NewProtectedWorkbook(text, serverHost, name) that does what the existing copies do. I'm choosing the open/save signature over the out-parameter form because it covers every caller: the add-in tests pass "secret" and "127.0.0.1:1", and the open/save tests pass the fixture's authority. I'll give name an optional value of "protected.xlsx" so the file name stays the same for every existing caller.

That file name matters. The unlock test checks that the dialog proposes "unlock_protected.xlsx" next to the original, so the default has to stay exactly "protected.xlsx". The content file also has to keep the name content.xlsx in the same folder. The unlock test relies on that, and I'll have it rebuild the path with Path.Combine on the workbook's directory instead of receiving it through an out parameter. In the print and clipboard tests the content variable appears unused, so those calls just drop it.

Beyond that, every reference to Key in the three classes becomes BehindLicence.Key. That includes the License calls inside the theory that builds DocumentManager entries with the read-only, no-print and no-unlock variants, and the Decrypt call in the save test. In the add-in test file, System.IO was only used by the removed helper, so I can drop it. System.Linq probably isn't used elsewhere in that file either, but I need to check before removing it so the build doesn't break.

I'm not adding a shared base class or a fixture for this. The helper needs no state, and BehindLicence is already the static entry point these tests share, so a static method keeps the call sites short.

No new test is needed for this. The guarantee is that every existing test in the three classes still passes unchanged. In particular, the unlock test must still find the decrypted copy named after protected.xlsx and compare it against content.xlsx, and the save test must still decrypt with the shared key and read back the edited cell. If any of them fails, it most likely means the folder layout, the default file name or the key/IV pair is not identical to what the old helpers produced.